Bullets fired in the game never move and never show up on screen. They need to advance each frame while the game runs and be drawn from the player's view, so that weapons fire visibly and can actually hit things.

The main game loop already updates subsystems such as LifeManager.LifeSystem with the game time and the player's position. Later, the render pass draws the scene with Player.PlayerOne.PlayerController.Camera, ending with the glass chunks and glass voxel cubes. BulletManager is never called from either place, so any bullets spawned just sit in its list, undrawn. I'll add a BulletManager.Update call right after the life system update, passing gameTime, AIRenderList (probably for hit tests against AI entities) and the camera position. I'll also add a BulletManager.Render call with the camera, placed just before the glass passes.

Rendering before the glass passes lets transparent glass blend over bullets, rather than bullets being drawn on top of glass that should hide them. I still need to check that the Update call sits in the same active-game branch as the life update, so bullets freeze while paused. A test should fire a bullet, step a few frames, and check that it moves, is drawn, and registers a hit on an AI in AIRenderList.